Several combat bugs in the Character class need fixing. Petrify, freeze and mind-control resistance all roll against silence resistance. A reflected debuff is credited to the wrong caster. Cleansing debuffs leaves stunned or sleeping characters frozen in place. The MinHP-style target sorting orders targets wrongly. Skill heals scale the wrong attack stat when no skill is given. Regeneration can push HP and SP above their maximums. Over-time effects with no ticks split their value badly. Animation events without a command can still try to run one, and empty skill slots crash the SP auto-cast. Players see wrong numbers and stuck characters, so all of this should behave correctly.

This is a batch of small correctness fixes in one class, and most of them are copy-paste slips. In the resistance checks inside the status-effect application path, the Petrify, Freeze and MindControl branches all compare RND against miResistSilence. Each should use its own field: miResistPetrify, miResistFreeze and miResistMindControl. In the heal calculation, the no-skill branch computes fTimeRatio and then scales OpponentPATK. Healing reads the healer's MATK, so OpponentMATK is the value that has to be scaled.

The debuff reflection branch calls Opponent.AddStatusEffect(Opponent, ...), which makes the opponent the source of its own debuff. The reflecting character, `this`, should be the source so that attribution and caster-based calculations are right. In the cleanse branch, debuffs are dropped with a bare mStatusEffectList.Remove. That skips whatever cleanup RemoveStatusEffect does, and it never clears the stun state. A stunned or sleeping character therefore keeps mbActionStop true and the "Stun" animator float set. For Stun and Sleep I reset the float to -1 and mbActionStop to false, then route every removal through RemoveStatusEffect. I still want to confirm that RemoveStatusEffect does not also modify mStatusEffectList in a way that breaks the ToArray iteration. Iterating over a copy should tolerate that.

The target-priority sort is a selection-style swap loop. TempCharacter is read once per outer i, but after a swap CharacterList[i] changes while TempCharacter still holds the old element. Later comparisons then use stale data. Reading CharacterList[i] inside the inner loop makes every comparison use the current front element. Replacing it with a proper sort call would also work, but the smaller edit keeps the existing comparison branches for each TargetType intact.

The over-time handlers (HealOverTime, SPRecoveryOverTime, AddStatOverTime, DamageOverTime, SPDamageOverTime) apply the full value only when mfApplyTime is -1. Otherwise they go to a per-tick branch, which probably divides by miMaxTickCount. With zero ticks that branch divides by zero or produces nonsense, so a zero tick count should also apply the whole value at once. I apply the same condition in all five handlers so they stay consistent.

For regeneration, adding miHPRegen and miSPRegen without clamping lets HP and SP go above their maximums. I clamp both against miMaxHP and miMaxSP afterward. Other paths may have similar overflow, but that is outside this change. In the animation event handler, RunEventCommand runs whenever stringParameter is non-empty, but Cmd may be null when parsing yielded nothing. Checking Cmd itself is the accurate guard. In the SP auto-cast loop, maSkillData can contain null slots, so I null-check before reading meType.

Tests should cover several things. A petrify attempt against a character with high petrify resistance and zero silence resistance should be resisted, and the reverse should not be. A reflected debuff should list the reflector as its source. After a cleanse, a stunned character should act again with the Stun float at -1. Sorting a list such as HP values 5, 3, 1 under MinHP should produce ascending order. A no-skill heal should change with MATK and not with PATK. Regen at near-full HP should stop exactly at the maximum. A zero-tick over-time effect should apply its full value once. A character with a null skill slot should auto-cast without throwing.